The form tests for the NSF song-order tool can't drive its startup path, because the form reads the NSF file to open from the command line, and under the test host that is the runner's own arguments. Tests need a way to start the form as if the program were launched with a chosen NSF path.

The form under test, 曲順変更設定, probably reads My.Application.CommandLineArgs when it loads and opens the NSF named there. That property belongs to the program assembly's My.MyProject. In a test process the value comes from the runner's arguments, so the form sees no NSF or a wrong one. The startup path is exactly what the tests need to exercise: filling in the fields, showing the missing-file message and building the 33-row list. Changing the form to take a path parameter would touch the program. Instead I am adding a small helper next to the existing Dialogs class. It finds the type whose FullName ends in ".My.MyProject" in the form's assembly and reads its non-public static Application property. It then sets the non-public InternalCommandLine to a ReadOnlyCollection of the given arguments.

Taking the form's Type keeps the helper independent of the root namespace. The catch is that it relies on private names of the VB runtime. Whether Mono's implementation has InternalCommandLine still needs a check. The setting is process-wide, so tests must not run in parallel, and the test assembly already disables test parallelization. The tests should confirm that a form started after the helper runs shows the chosen file's title, artist and copyright. For a missing path, it should report that path.